The Enraf radar gauge class still reports status through the old status enumeration, alert type and gauge value type from the legacy shared module, and the rest of the gauge hierarchy is moving to the types in the contracts base library. The radar gauge needs to build against the new types while keeping its behaviour for each gauge status code and level status code. Its "F" gauge code also raises a different event status than the one it records, unlike the servo gauge. Both gauges should report "F" the same way so consumers see consistent status.

Today the radar gauge reads two status characters. For the gauge status it records a multi-status entry on fGaugeStatusX and raises raiseEventStatusChanged. "F", "C" and "B" record EMDataStatus.Sensor. "C" and "B" raise InBlockOrFreeze. "F" is odd: it records Sensor but raises SensorUnconnected, and a comment calls this out. "H" and "L" write HAlarm or LAlarm to both the gauge and level status and update the level alarm display. "-" clears the abnormal gauge entries, removes the high and low level alarms only if present, resets the display and raises Normal. For the level status, "F" records Sensor and shows a communication alert, "L" records Minor, "&" records ManualInput, and anything else calls removeInvalidStatus. Every path then raises raiseEventValueStatusChanged with Current_Level_Float.

The base class and the servo gauge are moving to DalnoLix.Contracts.Base.EMDataStatus, DalnoLix.Contracts.Base.EnumAlertType and DalnoLix.ShareModule.EnumGaugeValueType. The status collections now expose applySingleStatus in place of addSingleStatus and removeNoneffectiveStatus in place of removeInvalidStatus, so this class has to follow. GaugeBase still imports DalnoLix.ShareModuleV201, so the short names are probably ambiguous. I qualify every reference fully instead of adjusting imports, which matches what the servo and GaugeEnraf files do.

The value mapping matters more than the renames. Sensor becomes fault, InBlockOrFreeze becomes fixed, HAlarm and LAlarm become ha and la, Normal becomes commonStatus, Minor becomes otherAlarm and ManualInput becomes manualValue. SensorUnconnected has no direct counterpart I want to keep. I map the "F" event to fault, the same value the entry records and the one the servo gauge raises. The comment above that branch describes the old mismatch and needs a look once this is done.

Some things deserve checking rather than assuming. removeUnnormalStatus("正常") in the "-" branch stays as is, so I need to confirm it still exists on the new status type and still keeps only normal entries. showGaugeLevelAlarm, raiseEventStatusChanged and raiseEventValueStatusChanged must accept the new enum types; that probably comes with the base class changes but should be verified. The "-" branch keeps its containStatus guards before removeStatus, so clearing when no alarm is set remains a no-op. The "D", "E" and "G" polling cases stay as they are.

applySingleStatus replaces addSingleStatus, and I assume it keeps single-status semantics: setting one status on the level rather than appending to a list. If it overwrites differently, "H" followed by "L" could leave the level in a different state than before. That needs confirming against the collection class.

A test should feed each gauge code and check both the stored entry and the raised status. "F" should record and raise fault. "C" and "B" should record fault and raise fixed. "H" and "L" should put ha or la on both collections and show the high or low alert. "-" should clear ha and la, show NoAlert and raise commonStatus. For the level codes, "F" should add fault with the communication alert, "L" should give otherAlarm and "&" should give manualValue. Any other character should clear non-effective entries, and each case should raise the value status event with Current_Level_Float and return success.